When a page stays shown across several states of a group, its navigation only works once. After the first NavigateTo, every later await returns that same first key, and later NavigateTo calls are ignored, so the flow cannot move on. Each navigation from the page should complete exactly one wait, so the group can step from state to state on the same page.

PageViewBase keeps a readonly TaskCompletionSource that NavigateTo completes with TrySetResult, and AwaitNavigatedTo just waits on its task. This worked while every state created and destroyed its own page. The navigator now keeps the page alive into the next state, which calls AwaitNavigatedTo again on the same instance. The source is already completed, so the second state gets the old key back at once. I keep the field but drop readonly. AwaitNavigatedTo takes a copy of the current source, awaits it, and then swaps in a fresh one only if the field still holds that copy. I keep the check so that two waiters on the same key do not both swap, and the second does not throw away a source that is already new.

A key set before anyone awaits stays stored and is delivered to the first wait, which the doc comment should say. If the wait is cancelled, the source is not replaced, so a pending key survives for the next wait. Two NavigateTo calls before any wait still keep only the first. The group test should drive one StepPage through Go(2) and then Go(None). It should check that CurrentPage is the same instance, that its DataContext becomes "g2", and that the second key ends the group.